Several small helpers in this utility class misbehave. Writing the uninstall registry entry leaves registry handles open. Reading a registry value creates the key when it does not exist, instead of just returning the default. Number parsing fails for values outside the 16-bit range even though the result is an int. Killing a process by name stops after the first match, so other instances keep running. Once a day's log has already been rotated, a second rotation that day fails because the target file exists. I want each of these helpers to do what its name says.

The uninstall-registration method chains two `CreateSubKey` calls and never disposes either `RegistryKey`. The parent Uninstall key is never even held in a variable. I'll hold both in nested `using` blocks so both handles close once the values are set. The registry reader calls `CreateSubKey(oKey)`, which writes to the machine hive just to read a value. `OpenSubKey` is the right call. For a missing key it returns null, and the following `GetValue` then throws. The existing catch turns that into the default empty string, so a missing key and a missing value behave the same way. The reader probably doesn't need write access, and `OpenSubKey` opens read-only by default.

The integer parser assigns `Convert.ToInt16(oNumber)` to an int. Anything outside the 16-bit range throws and falls back to `oDefault`. Switching to `ToInt32` matches the declared type. A test should check that 40000 parses, that garbage still yields the default, and that a value beyond the 32-bit range still yields the default. In the process killer, the `break` after `process.Kill()` means only the first matching process dies. I'm dropping it so every process whose name matches case-insensitively is killed. I still need to check how a failing `Kill` on one process is handled. If it aborts the whole loop, the remaining matches survive.

Log rotation moves General.log to a date-stamped name once the file is at least 1024 KB. A second rotation on the same day hits an existing target, and `File.Move` throws. When the dated name exists, I'll add the time of day (`_yyyyMMdd_HHmmss`) to the name. A test should rotate twice in one day and expect two archive files and a fresh log.